In the handler that fills the stream and user grids after an account is picked in the accounts grid, the selected account is held in a variable named `row`. The same method also has real grid rows (`streamRow`, `userRow`, `Rows[i]`), so `Rows[i].Tag = row` reads as if a row is tagged with another row, when it is actually tagged with its owning AccountInfo. The goal is to rename for clarity only, with no change in behaviour, so the click handlers' reliance on the row tag is easy to follow.

Today the method takes the selected account through a pattern match, `SelectedRows[0].Tag is AccountInfo row`. It then sorts `row.Streams` by Uri and `row.Users` by Username, in place and with ordinal comparison. For each stream or user it adds a grid row and sets that row's Tag to `row`. The comments say the click handlers read the owning account from the row tag, yet the name `row` suggests a DataGridViewRow. Next to `streamRow`, `userRow` and `Rows[i]`, that is easy to misread. Nothing is broken. The problem is only that the name obscures what the tag carries.

I'll rename the pattern variable to `account`, matching the AccountInfo type, and update every use in both branches: the two Sort calls, the two foreach loops and the two Tag assignments. I'm choosing a rename over an explicit cast or a helper for the account lookup because the pattern match already expresses the null check and the type check in one place. Only the naming is at fault. The sort comparers, the column order the comments describe, the call to GetStatusImage and the early returns all stay exactly as they are.

In the code that builds a new user row, `streamConfigRow` holds user fields, so I'll rename it to `userConfigRow` in the same spirit. Because pattern variables are scoped to the enclosing block, a missed reference would fail to compile, which protects the rename. A test, if one is wanted, should pin down that after an account is selected, every stream and user row's Tag is the same AccountInfo instance as the selected row's Tag, and that both lists come out in ordinal order.